Values whose resolution is something like 0.25 are shown with too few decimal places: 0.25 gives only one, so quarters are rounded away. The number of decimal places a resolution needs should be exactly enough to show every digit of its fractional part. Then 0.25 gives two, 0.5 gives one, 0.01 gives two, and whole numbers give none.

ResolutionToDecimalPlaces currently takes log10 of 1/resolution and rounds it up. That only works when the resolution has a single significant digit, such as a power of ten or 0.5. For 0.25 it gives ceil(0.602) = 1, but 0.25 needs two digits to show. The function only looks at the order of magnitude of the resolution, not at how many digits it really has after the point. I want to count the fractional digits directly. I convert the double to decimal, and while the value still has a fraction left compared with System.Math.Truncate, I multiply by ten and count one more place. Using decimal matters. Multiplying a double such as 0.1 by ten again and again could give binary artifacts, and it might never reach a whole number. The double-to-decimal conversion rounds to a limited number of significant digits, so the loop ends.

The existing early return of 0 for zero or NaN stays as it is. The surrounding try/catch still catches the overflow that a decimal conversion can throw for huge values. The sign does not change the digit count. Whole numbers like 3 skip the loop and give 0. I only change the example comment to 0.01 → 2, 0.25 → 2, 0.5 → 1, 3 → 0. Tests should pin down these cases, plus 0.1 and 0.001 to check there is no floating-point drift, a negative resolution, and NaN and zero returning 0.